The forms across the project refer to the notification control as ctrl.noti and set its style with descriptive names such as Success, Error, Warning, Info or Default. Today the control is called NotificationPanel, sits outside any ctrl namespace, and knows only the bare colours, so those forms do not compile. Some callers also pass named arguments icon:= and animation:= to Show. The control needs to answer to the names the forms use, with each descriptive style giving one of the existing colour looks.

Today the notification control is NotificationPanel at the root. Its ColorStyleType enum lists only colours (Red, Green, White and the others before them), and Show takes _ColorStyle, _Title, _Message, _AutoClose, _Icon and _Animation. The forms want a type named noti inside a ctrl namespace. They pick a style by what the message says: Success, [Error], Fail, Warning, Information, Primary, [Default], Style_5_Gradient and so on. They also call Show with icon:= and animation:=. The sibling controls are being moved the same way, to ctrl.btn and ctrl.frm, so I wrap this class in Namespace Global.ctrl too and rename it noti.

I could rewrite every form to use the colour names. Instead I add the descriptive names to ColorStyleType as aliases, each equal to an existing member: Success = Green, Error = Red, Warning = Yellow, Info = Blue, Default = White, and so on. That keeps the form code as it is. Because the aliases share the same underlying values, anything that branches on the colour members, and the default image that the Icon setter picks, should still work without change. One thing still needs a look: anything that turns the style into a name with ToString or shows it in the property grid may now print an alias. Names that clash with keywords, like Error and Default, need brackets. I rename the last two Show parameters to icon and animation so the named arguments bind. In VB those now shadow the Icon and Animation properties, so I change the summary to say "fields or properties", and the body keeps the Me. qualifiers. The order that sets Icon after ColorStyle stays as it is.

A test should check that ColorStyleType.Success equals Green, Error equals Red, and Default equals White. It should check that Show(ColorStyleType.Warning, icon:=Nothing, animation:=False) compiles and applies the Yellow style with its default icon. It should also check that ctrl.noti resolves from the forms.